When a sensor is unplugged or swapped, or a curve is moved or deleted, the form resets its own X-axis selection to -1. The shared acquisition data (gData) keeps the old X-axis index, so other parts can plot against a curve that no longer exists. The shared value should always match the form's current X-axis.

Today, when a curve is removed from ClsVariables.Courbes, the form checks whether it was the X-axis signal. If it was, SignalAxeX becomes -1. I expect the index is also shifted when an earlier curve goes, but that still needs a look. The same reset happens in the drag-and-drop path when FObjetMoveName matches the current X-axis, and in the DB15 polling loop when a sensor change is detected. None of these paths tells gData, so gData.AxeX_ALL is left pointing at a stale or shifted index.

I will assign gData.AxeX_ALL = SignalAxeX right after each point where SignalAxeX can change: after each RemoveAt, after the drag reset, and after the per-channel removal in the DB15 loop, just before OldDB15 is updated. I prefer this to making gData read the form's field, because several forms follow the same pattern and need the same one-line sync. In the DB15 loop the assignment also runs on passes with no removal, which is harmless because it only rewrites the same value. A test should remove the X-axis curve, then remove a curve before it, and check that gData.AxeX_ALL equals SignalAxeX after each step.